When the lobby holds more players than the player list has rows, refreshing the list indexes past the row pool and breaks. The list should just show as many players as it has rows and quietly leave out the rest. A crowded lobby must not fail to render.

In LobbyPlayerList, Start builds maxPlayerList row buttons once. The refresh loop then walks every entry in orderedPlayers and reads playerButtons[i] for each one. The comment above that read assumes the pool holds at least as many rows as there are players. Once the player count goes past maxPlayerList, that indexing runs off the end of the pool, which probably throws and cuts the refresh short. I considered growing the pool on demand. Instead I am capping the loop at maxPlayerList, since the rows are meant to be a fixed pool and extra players simply don't appear. I am also rewording both comments to describe that behaviour rather than the old requirement.

The same pattern shows up in PlayerStatsList: it picks a row with GetChild(i) for each matching player, and more matches than there are child rows would overflow. I will guard that with transform.childCount too. A test should fill the lobby with more players than maxPlayerList and check that the refresh completes, that exactly maxPlayerList rows are active, and that they hold the first players in order. Counts at or below the limit should still display everyone.